When the app can't reach the config service, a Home visit still records a fresh config-check time. The hourly check then waits a full hour before trying again, even after the server comes back. Also, a fetched config never brings in the customer label or the eBird auth string. A failed or empty fetch should leave the check time alone, and those two settings should arrive with the rest.

Right now the refresh method writes "LastConfigCheck" to CrossSettings and clears CoreApp.FirstLoad after any connected attempt, including one where the service returned null. The existing comment even says so. The stored time is meant to mean "we successfully loaded a config", so a null result wrongly pushes the hourly gate forward. I'm moving the write inside the success block, after RefreshConfigEvent is published, so a null result leaves the old timestamp and the next call retries. Clearing FirstLoad stays where it is, unconditional, and I'm rewording its comment to match. I'm keeping this small rather than restructuring the gate.

Separately, the field-by-field copy into Config skips CustomerLabel and EbirdAuthString, so those keep stale values. I'm adding both. Other fields may also be missing and are worth a look. A test should set LastConfigCheck two hours back, stop the server, visit Home, and check the stored time is unchanged. Then it should serve a changed config and see it appear on the next Home visit.